Several battle bugs need fixing. Gift bonuses tied to a gun type are checked against the wrong weapon id, so they may not apply to the weapon actually equipped. The knock-back rate is not reset before gifts are summed, so changing weapons again and again stacks that bonus. The double-exp scroll never counts down: every battle, won or lost, should use up one of its battles, and the count must survive a restart. When several enemies act in a row, an enemy's melee blow can land on the wrong piece, or throw an error, after the next enemy has already picked a different target.

In Piece's weapon setup, criticalDamageRate, apCostReduce, bulletLoadIncrese and lukIncreseRate are reset before the non-global gifts are added up, but beatBackRate is not. Any gift that raises it therefore piles up each time the weapon is swapped. I'll reset it to 0 with the others. The filter also compares gift.gunType with the piece's weaponId field. That field probably doesn't track the equipped weapon's type, so I'll compare against weapon.typeId instead, and update the comment to say the same thing.

For the double-exp scroll, nothing ever lowers extraExpTurn. A battle ends in Piece in one of two places: the loss branch that shows "失败", or setWinItem on a win. I'll decrement in both, only while the value is above 0 so it never goes negative, and call saveGame right away so a fresh load sees the new count. I still need to check that setWinItem runs once per win, or a single battle would use up two charges. Together with the other fix, where using the scroll consumes one from the inventory, a test should use a scroll to reach 3 and then win a battle. Reloading from the same data dir should then give 2.

The enemy melee path reads GameManager.instance.attackTarget inside the DOPunchPosition OnComplete callback. The punch takes 0.5s, and meanwhile the next enemy may set attackTarget to another piece or clear it. The blow then lands elsewhere or throws. A null check inside the callback would only drop the hit. Instead I'll take the target's Piece once, before the tween starts, and use it both for the punch direction and for changeHp. One thing still needs a look: what happens if the captured target dies before the callback fires. The test sets up a melee enemy that swings twice plus a far enemy that acts next. It should expect no exception in the log and the hero to lose exactly 4 hp.